The Facebook layer in the CYRINO.Dravalin component does nothing on Android. Signing in, silent connect, session checks, sign-out, adding permissions, friend requests, setting the app id and the install, tutorial and purchase events never reach the native Facebook bridge. Any caller waiting on a callback key therefore never gets an answer. Players cannot sign in with Facebook, and no Facebook analytics events are recorded. These entry points should forward their arguments to the native Facebook bridge, so that sign-in, refusal, paged friend lists and event tracking behave as they do elsewhere.

Each private static method in the Extern region except _InviteFriends currently has an empty body. The callers above them build a callback key and hand it down, for example through DRAVALINComponent.RegisterCallback, and then wait for a success or failure. Because nothing is forwarded, that key never reaches native code and the waiter is never resolved. The same goes for the fire-and-forget calls: _SetAppId and the three _TrackEvent* methods drop their data without any effect.

The region name suggests native externs, but the counterpart on Android is a Java class, com.lv.supermaket.facebook.FacebookBridge, with static methods. I plan to reach it with new AndroidJavaClass(...).CallStatic, passing the same method name as the C# wrapper and the arguments in the same order. Keeping the names identical makes the mapping obvious and easy to check against the Java side. CallStatic resolves the method signature at runtime from the argument types, so types matter. allowLoginUI has to arrive as a boolean, iTestUser and count as ints, and price as a double. Any mismatch in order or type with the Java declaration fails only at call time, not at build time. Creating the class on each call is wasteful in principle, but these calls are infrequent. I would only cache it if it ever shows up in profiling. _TrackEventActivatedApp takes no arguments, so it calls CallStatic with just the method name. _InviteFriends already has a line in its body, and I still need to look at whether it reaches the bridge the same way.

The Java bridge probably has to expose each of these statics and report back through the callback key it receives. That side needs checking alongside this change. A test harness also has to let the bridge be told to refuse a sign-in.

The tests should pin down the following. A Facebook login yields a session that becomes the current Dapi session, with a positive Zid and the expected profile fields. A refused sign-in through EnsureRead comes back as "failed" and raises FacebookLoginError exactly once. Friends come back complete across pages when FacebookBatchLimitFriends is set to 2. Each test should restore the device session afterwards.